The test helper that selects a row in a TreeDataGrid adds to whatever is already selected and does not replace it, so a test that selects a second row ends up with two rows selected. The waits also look for the row a different way than the lookup does. Selecting a row should leave exactly that row selected, and waiting for and finding the row should agree.

Today SelectRow waits with tree.Rows.Any(row => match(row.Model)). It then finds the index separately by running Enumerable.Range over Rows.Count, because the rows' enumerator hands out one reused row. The wait, though, still goes through that enumerator. So it can pass or fail on different grounds than the indexed lookup, and the view overload has the same flaw. The helper then calls RowSelection.Select, which adds to the current selection. Any earlier selection stays, so the context menu or action the test drives next works on several items instead of the one it asked for.

I'll put the row search into one helper that walks by index and returns -1 when nothing matches. Both waits and the final lookup will use it, so they can't disagree, and the comment about the reused row moves there. Before selecting, I'll clear RowSelection so the chosen row ends up the only selected one. A test that selects two rows one after the other should then act on just the second.